The stage scenes that the test host builds are missing two pieces of setup that the real stages have. The Box has no safe window, so the timing check that decides whether it opens has nothing to compare against. The dropping tile starts falling at once instead of hanging until the player steps on it. Stage tests that use either object therefore fail or test the wrong behaviour. The host scenes should match the authored stages: a box that opens only when stopped in its middle window, and a tile that waits for the player.

In this stage layout the Box is added with a Collider and placed at (20, 0, -20), but its boxBaseSafe reference is never set. Box probably reads that object's RectTransform anchors to decide whether the swinging marker stopped inside the safe range. With nothing assigned, that check either throws or can never pass. The DropingTile is added with a Rigidbody and left at the Rigidbody defaults. If gravity is on by default in the host, the tile falls as soon as the scene runs, long before anything touches it.

I'll create a boxBaseSafe object whose RectTransform anchorMin is (0.4, 0) and anchorMax is (0.6, 1), and hand it to the Box through Set. That gives a window from 0.4 to 0.6 along x. I could give Box a fallback range for when the reference is missing. I don't want that, because the host should supply what the stage supplies rather than teach game code about tests. For the same reason I'll set useGravity to false on the tile's Rigidbody here, and not change DropingTile. DropingTile probably turns gravity on when it is stepped on; I still need to check that. A short comment at each place will record the intent.

A test should stop the marker inside the window and check that the box opens, then stop it outside and check that it stays shut. The edges at 0.4 and 0.6 are worth pinning down once I confirm whether Box treats them as inclusive. For the tile, a test should check that its position is unchanged over several frames, and that it drops after the player triggers it.